Both SetLabelNumberFormatCommandHandler classes create and keep their own NumberTextRenderer just to ask how many decimals a value-axis major tick needs. That computation needs no per-instance state. Handlers should get the decimal count without holding a renderer of their own.

Right now this handler's constructor does two things: it stores the IResultInspector and it builds a new NumberTextRenderer that goes into a readonly field. The renderer is used in exactly one place, Decimals, which calls RequiredDecimals(arrangeData.ValueAxis.MajorTick, 3). The same pattern appears in the history-commands variant of the handler. Holding an instance only to call a stateless calculation is clutter, so the plan is to call RequiredDecimals through the NumberTextRenderer type itself.

Doing this depends on RequiredDecimals being static on NumberTextRenderer. That change happens in the renderer, and I still need to look for any other callers that use it through an instance and update them the same way. I'm not injecting a renderer instead, because that would add a constructor dependency for something that has no state. With the field and the constructor line gone, the constructor only assigns _resultInspector. The argument 3 stays as it is. A test should confirm that RequiredDecimals gives the same results for typical tick values, and that Decimals in both handlers is unchanged.